The pricing and fee settings tests only check raw IDs in the list responses for after-sales payment settings, cash-on-delivery airline settings and convenience fee settings. They never confirm that the lists come back with readable names such as API name, branch name, agency name, airline names, payment gateway name and transaction type. The fixture also seeds gateway data into a table that does not fit the gateway lookup. The tests should seed realistic reference data and assert that each list resolves these IDs to names, so that the admin screens showing them stay covered.

Right now the test class constructor seeds cities and areas, and it puts the payment gateway names into PaymentGatewayCreditDuration keyed by PaymentGetewayId. Nothing else is seeded. The list tests check IDs, flags, charges and the user name, but nothing says a list row carries a human-readable name for the API, agency, branch, airline or gateway it refers to. If the join or lookup that fills those names broke, these tests would still pass.

To assert on names, the reference tables have to hold rows that the saved settings point at. The list endpoints probably resolve gateway names from a PaymentGateway table with PaymentGatewayId, Name and DisplayName, so I'll seed KNET and Visa there rather than in the credit-duration table. I also need IATABranches (branch 1), AgencyDetails (agencies 2 and 3), APIMaster (APIs 2, 4 and 7), TransactionType (type 1, 'Flight') and AirlineMaster (KU, EK, QR). Every insert stays INSERT OR IGNORE, because the fixture is shared through IClassFixture and the constructor runs once per test.

The IDs match what the existing tests save. The after-sales test expects apiName "Amadeus", branchName "Kuwait HQ" and agencyName "Gulf Travel", so that row has to reference API 2, branch 1 and agency 3. I should confirm that against the save call earlier in that test. The cash-on-delivery test already expects rows with apiId 4 and 7 and airlineCode "KU,EK". That gives apiNames "Sabre" and "Galileo", and on the first row airlineName should come out as "Kuwait Airways, Emirates", so comma-separated codes turn into comma-and-space joined names. The same row should have exAirlineName "Qatar Airways", which means that test's setup probably saves an excluded airline code of QR, and I need to check that too. Comparing arrays keeps each check to one line, and I'll use a Str helper for string properties. I need to confirm that helper exists among the test extensions.

The convenience fee test currently saves paymentGetewayId 3, and no gateway 3 is seeded. Rather than add a third gateway only for this test, I'll switch the test to gateway 2, change the list filter and the ID assertion to match, and then expect paymentGatewayName "Visa". The same row should resolve agency 2 to "Falcon Tours", API 4 to "Sabre" and transaction type 1 to "Flight". TransactionType has both an Id and a TransactionTypeId column, and I can't tell which one the lookup joins on, so I'll set both to 1. That makes the lookup succeed either way.

Edge cases: the order of names in a multi-airline code should follow the order of the codes (KU then EK), and the test pins that by expecting an exact string. The hotel filter check and the empty list check for apiId 9 stay as they are and still need to return nothing.

These are test-only changes, assuming the endpoints already produce these fields. If a field name like exAirlineName or paymentGatewayName doesn't match what the API returns, the tests will say so, and that tells me whether the endpoints themselves need work. The tests should pin down that each list resolves every ID to its name through the correct reference table.